Float and double values do not survive a round trip through the XML archive when they are infinite. Storing double.PositiveInfinity or double.NegativeInfinity writes fine, but loading the archive fails to parse them. Single and double values, alone or in lists, should load back exactly as stored, infinities included.

The XML reader parses single and double text with Convert.ToSingle and Convert.ToDouble using NumberFormatInfo.InvariantInfo. That handles ordinary numbers, but invariant culture spells infinity as "Infinity". The writer probably emits floats in XML Schema form, where infinity is "INF" and "-INF", so infinite values fail to parse. Plain numbers like 1e300 and 0.1 happen to parse either way, which is why the mismatch has gone unnoticed. The reader should use the same lexical rules as the writer. XmlConvert.ToSingle and XmlConvert.ToDouble do exactly that and need no culture argument. I still need to confirm that the writer really goes through XmlConvert.ToString. I also want to check whether any existing archives hold values in another spelling.

The fix covers four places: the scalar Read for float and for double, and the list loops for each. All of them must switch together, or lists and scalars will disagree. The test should put PositiveInfinity and NegativeInfinity into the doubles list and assert the loaded list is equal. The same round-trip test is also gaining a list of a value-type struct. That struct pins down the related change in the binary writer, which now writes each list item with WriteValueType instead of calling Store on it directly.